In the scaleControl script, the two private fields used for uniform scaling are named value1 and value2. The names say nothing about what they hold, so anyone reading the mouse-drag scaling code has to trace back to where they are assigned to understand it. Each one holds a ratio of the target's y or z scale to its x scale, captured when a target is picked. They should have descriptive names so the proportional scaling logic reads clearly. Behaviour must stay exactly the same: no change to scaling results, the sign handling, or public fields.

At present, when a target object is picked, scaleControl records scale_xx, scale_yy and scale_zz. It also records value1 as the absolute value of localScale.y divided by localScale.x, and value2 as the same for localScale.z over localScale.x. Later, during dragging, the y component of localScale is moved by mouse_X and mouse_Y times value1. That happens inside the branch on scale_yy being positive, which picks add or subtract. The z component is handled the same way with value2 and scale_zz. So the two fields are the y-to-x and z-to-x proportions that keep the object's shape while x is driven. Nothing in their names says so. That is the whole problem: the code works, but it reads poorly.

I will rename them to yxRatio and zxRatio. The names state which axis is divided by which, and they match the order of the division. I considered names like yScaleFactor. I chose the axis-pair form instead, because it makes clear the value is relative to x, and that matters for following the sign branches. Both fields are private, so they cannot be referenced from other classes or set in the Unity inspector. Serialized scene data should not be affected, and no other file needs to change. Every use sits in this class: the declarations, the two assignments, and the eight uses in the drag-scaling branches. All of them must be updated together, or the script will not compile.

The arithmetic, the Mathf.Abs calls and the positive/negative branch structure stay exactly as they are. One edge case is untouched by this rename: a zero x scale still produces a division by zero. A test for this only needs to confirm identical behaviour. Scaling an object with mixed-sign scale by a known mouse delta should give the same localScale it gave before the rename, for both positive and negative y and z.